In the 2D balancing view, the material-area pop-up does not handle locked areas properly. When I right-click an empty material area and choose Lock All, the locked area should appear as its own node inside that material area. Unlock on that locked node, and Unlock All from its pop-up, should remove it both from the view and from the material area's data. Today the locked-area node is not built properly when the lock is first created. The Unlock All entry can also stay hidden even when locked areas are turned on. Please fix both, and cover the whole round trip with a test.

When `CV_Balancing2D` processes pending changes for a locked area, it switches on the change hint. The `H_INSERT` branch is the one that updates the position and then removes the object from `m_dictChanges`. The `H_UPDATE` branch is the one that creates and formats the node, through `lLockedAreaCreateNew` or the older path, depending on `oFeature.IsNewLockedArea`. These two are backwards. A freshly inserted locked area only gets repositioned and never gets a node. Node creation only runs when an update arrives later.

The pop-up has a second problem. When `F_LOCKED_AREAS` is set, `frmBalancing2D` enables `mnuContainerAreaPopUpReleaseAll` and `mnuContainerAreaPopUpEditLockedAreas`, but it never makes Release All visible. The entry can therefore be enabled but not shown.

For the view, I will swap the two case labels so that insert creates the node and update moves it, and I will correct their comments to match. I am not changing which hint the data layer sends. Other consumers probably rely on the current meaning of those hints, and the mistake is in this one receiver. For the menu, I will set `Visible = True` next to `Enabled = True` in the feature-on branch. I will leave the else branch as it is.

The test should drive the real UI path, not call the data layer directly. I will compute the centre of the target node's `Rect` in control coordinates, using `Zoom` and `ScrollPosition`. I will invoke the private `lShowALBKontextMenu` with that point, so the form chooses the pop-up and the enabled entries itself. Next I will fetch the menu item by name through reflection and assert that it is both enabled and visible; that check is what catches the missing `Visible`. Then I will hide the owning strip before calling `PerformClick`, so no pop-up stays open.

I will use the empty right material area of station 1, `$id$(101)`. After Lock All there must be exactly one node whose `UserData` is `CT_LOCKED_AREA`. Its tag must start with the area tag followed by `@LOCKED@`, and its rectangle must lie inside the area's rectangle, using the `NodeRect` helper that is probably already in the partial test class. Unlock on that node must leave no locked nodes. A second Lock All followed by Unlock All must again leave no locked nodes, and the `CD_ContainerArea`'s `collLockedAreas` must be empty. The test runs through the existing `Run` wrapper, like the other tests in the class.